ProfileFormStyles still says it is backed by a markup file at Views/Profile/ProfileFormStyles.xaml, while the profile styles are moving to C# definitions. The class's metadata should stop pointing at a markup file, so it matches where its styles actually come from.

Today ProfileFormStyles is a partial ResourceDictionary marked with PreserveAttribute, XamlCompilationAttribute and a XamlFilePathAttribute naming Views/Profile/ProfileFormStyles.xaml. Its constructor only calls InitializeComponent, which fills the dictionary. The sibling ProfileStyles is being moved to styles written in C#. It gets its own InitializeComponent that adds keyed styles, plus an assembly-level XamlResourceId so that a Source="ProfileStyles.xaml" reference still resolves to the class. A file-path attribute that points at markup no longer fits that approach, so I am removing it from ProfileFormStyles. I am leaving the other attributes and the constructor alone, which keeps the change small.

Some things still need a look. ProfileFormStyles must have an InitializeComponent from somewhere once it has no markup behind it, and I need to confirm that. I also need to check whether any page loads it by a .xaml Source. If one does, it probably needs the same XamlResourceId treatment as ProfileStyles. A test should construct ProfileFormStyles and check that it is not empty and that the expected keys resolve.